In the example scene setup, each audio source in the AudioView gets its clip length from a separate pass over `audio.audios` after the array is built. Each source should instead be fully configured, with loop and clip length, at the moment it is created, so setup stays correct however the collection is held.

Right now the builder maps every name of `Assets.Cards.Audio.AudioType` to a new child object with an `AudioSource`. It sets `loop` inside the `Set` callback, true only for "Background". It then walks `audio.audios` again with `Array.ForEach` to set `clipLength` to 0.5f. That second walk depends on `audios` still being a plain array once it has been assigned. It also splits one source's setup across two statements, so the two can drift apart. The other changes in this work probably touch how these sources or the collection are handled, so the post-pass is fragile.

I'll fold the `clipLength` assignment into the same `Set` lambda, using a block body, and drop the `Array.ForEach`. I'm not adding a helper or a loop, because `Set` already exists as the per-object configuration hook. A test should check that every created source has `clipLength` 0.5f and that `loop` is true only for "Background".